Several things break around project files and device polling in this view. After choosing a file in the Open, New or Save As dialog, creating a new project can stop picking up the default settings, and nobody is told. The default file can also stay open after it is read. When a page is locked down, the second tab stays enabled because the same tab is disabled twice. A short or empty reply to the read-flag poll throws. Loading a project should only accept the types we expect. These should behave predictably and report failures to the user.

Creating a new project reads its defaults from Environment.CurrentDirectory plus "\\DefaultValue.bin". The open, new and save-as handlers all use a Windows Forms file dialog with an empty InitialDirectory and never set RestoreDirectory. So after the user browses somewhere, the process working directory probably points at that folder, and the next read of DefaultValue.bin looks in the wrong place. The catch around that read is empty, so the failure just vanishes and the project is built without defaults. I'll set RestoreDirectory = true on all three dialogs. Resolving the path from the application base directory would also work, but other code may rely on the working directory too, so I'd rather stop the dialogs moving it. The new-project read is the most important caller, but the other two dialogs move the directory the same way.

The FileStream on DefaultValue.bin is never disposed. The file stays open until the finalizer runs, and any exception on the way leaks the handle as well. A using declaration closes it at the end of the try block on every path. That needs a language version that allows using declarations, which I should confirm for the project. In the catch I'll show the "Msg_ConfirmDefault" string with the "Error" caption through MessageBox. I still need to check that the resource files actually define Msg_ConfirmDefault, or GetString will return null and the box will be blank.

The tab block is plainly a copy slip. page3.TabItemSW.IsEnabled = false appears twice in a row, so TabItem2 is never disabled in that branch. The first of the two should target TabItem2. I should look at the matching else branch so that re-enabling stays symmetric.

DeserializeFromBytes creates a bare BinaryFormatter. I'll give it a ProjectBinder so that only the types a project file is supposed to contain can be resolved. The same method in the view-model gets the same binder, so both load paths act the same. The binder has to allow every type the saved Device graph uses, including collection and generic types. If it misses one, older project files will fail to load. That list needs a careful look.

In the polling loop, SingleCommand's reply is cut with Substring(9, 1) with no length check. A timeout or a truncated reply makes that throw ArgumentOutOfRangeException, which can break the whole loop. Guarding with ReadData.Length > 9 makes sure position 9 exists, and a short reply is then simply treated as not "0". I should also check whether SingleCommand can return null, because Length would throw there too.

Tests should cover: creating a new project after browsing to another folder still loads the defaults; DefaultValue.bin can be deleted or renamed right after a new project is created; a missing defaults file shows the message; TabItem2 is disabled in the locked-down branch; replies shorter than ten characters pass through the poll without an exception; and existing project files still deserialize with the binder in place.